After a payment, the table is always freed and all of its stored items are wiped, even when only some items were paid. With split or partial payments, the unpaid items must stay on the table and the table must stay open. It should be freed only once nothing is left to pay.

At this point in the checkout, after the sale is recorded, the code unconditionally calls BOFloorTable.UpdateStatusTableCheckOut for the table. It then deletes every tblTableInfo row for that table id, and the rest of the method clears Table1 and resets txt_timein. A partial payment therefore loses the items still owed. The cause is that the delete ignores the per-row payment state, meaning the IsPay flag and the qty/qtypay columns.

I will narrow the delete to rows that are fully paid: IsPay = 1, or qty - qtypay <= 0. I will keep the id quoted with SqlQuote as before. Then I re-query with BOtblTableInfo.SelectByID. If rows remain, I reload them with LoadGoodsFromtableInfo and return early, so the table is not freed and the grid is not cleared. Only when nothing remains does the existing free-and-reset path run. The delete must come before the status update, which is a reordering.

A test should cover both cases. With partial payment, the unpaid rows survive and the table stays occupied. With full payment, the table is freed and the grid is empty. Rows where qtypay exceeds qty should count as paid.